The UI tests for the Certificate screen and the user screen each carry their own workarounds for Mono's modal dialog loop. One defers answers until the harness's timer tick returns and rethrows errors caught there. Another delays button clicks. A third collects dialogs and disposes them by hand, so the date picker does not lay itself out after its font is gone. Every new test has to know these tricks or it hangs or crashes. The tests should answer dialogs plainly through the shared harness, with nested windows, failures and cleanup handled the same way for every screen.

Today the Certificate tests do not call Ui.Answer directly. They go through a local Answer that wraps the handler in f.BeginInvoke, so it runs only after the harness's timer tick has returned. The comment gives the reason: Mono does not tick again while a tick is running, so any window the answer opens, such as a message box after btnOk or a file prompt after btnFile, would wait forever. Because the handler now runs outside the harness's own call, its exceptions would be lost. The local Answer catches them into a static `late`, cancels the dialog, and a local Call clears `late`, calls Ui.Call, and rethrows through ExceptionDispatchInfo. The user screen's tests solve the same problem a second way, with ClickLater posting the click through BeginInvoke.

The purge test has its own patch. It keeps a list of every dialog it answers and disposes them at the end. Otherwise the forms are finalized at unload, and Mono lays out the date picker after its font is already gone.

All of this belongs to one cause: how the harness runs answers inside Mono's modal loop. I want that handled once in the shared Ui helpers, not copied into each test class. So Ui.Answer needs to defer the handler until the tick that found the dialog has returned. It needs to carry any exception from the handler back to the test and fail it, rather than leave it swallowed or stuck on a half-answered dialog. And it probably needs to dispose the dialogs it answered before unload, so the date picker problem cannot come back. That work lives in the harness and still needs doing and checking there. Once it is in place, the test side reduces to deleting code. Call becomes a one-line forward to Ui.Call. Every Answer becomes Ui.Answer. ClickLater becomes Ui.Click. The dialogs list and its ForEach(Dispose) go away, along with the now-unused System.Runtime.ExceptionServices import.

I considered keeping the BeginInvoke wrapper but moving it into Ui as an optional variant. That would leave two ways to answer, and a test author would still have to know which dialogs open further windows. The move-domain test already shows the trap: its handler chooses the same domain, expects a refusal message while the dialog stays open, then picks another. Making the single Ui.Answer always deferred is simpler and covers both the plain and the nested case.

The edge cases need care. An answer whose handler throws must surface its own exception, not a later timeout or an unrelated assertion. The first error should win when several answers fail, as `late ?? ex` did. The dialog must still close, or the modal call never returns. Chains must keep working: the import-from-zip answer queues a file answer and clicks btnFile, the pfx import retries after a wrong password, and the user screen's btnOk opens a confirmation box. Disposal has to happen after the handler and the modal loop are finished with the form, not while it is still shown.

The existing tests already pin most of this down once they run through the plain calls. The messages asserted after btnSave_Click, btnPassword_Click and btn2Fator_Click only appear if the nested message box was answered. The purge test's "Expurgo de 1 certificados concluído. " message and its second run check that the dialogs end cleanly. I would also add a harness-level test where an answer throws, to show the failure reaches the test rather than vanishing.